The navigation bar in the shared layout builds each menu entry by repeating the same block of output: an opening list item whose class comes from Html.IsSelected, then an Html.ActionLink, then the closing tag. The block appears four times, once each for Schedule, Instant MM, Manage and Settings, with the last one run together with the closing markup of the list. Adding or changing an entry means copying that block and keeping the controller/action pair in step between the selection check and the link. The rendered HTML must stay exactly as it is now.

Today Execute writes the nav list by hand. Each entry emits an indented opening li with a class attribute, writes Html.IsSelected(controller, action) into it, writes Html.ActionLink(text, action, controller), then closes the li with a CRLF. Instant MM sits under SiteGlobal.EnableInstantMM and Manage under SiteGlobal.EnableManage. The last entry's closing literal also carries the closing ul, div and nav. This duplication is the risk here. The argument order differs between the two calls, controller first for IsSelected and action first for ActionLink, so a copied entry can easily end up with a mismatched pair.

I plan to add a private helper on the page class. It takes text, action and controller and writes exactly the same five pieces in the same order. Execute will then call it once per entry, keeping the two SiteGlobal conditions around their calls. A shared Razor helper or a separate partial would also work, but the existing code is made of plain WriteLiteral/Write calls, so a private method on the same class keeps the output path identical and adds nothing new to the project. For the Settings entry I have to split the combined literal. The opening ul literal now ends after its own CRLF, and the closing ul/div/nav, along with the body-content container, goes into a new literal after the last helper call. The whitespace must match byte for byte.

A test should render the layout with each combination of EnableInstantMM and EnableManage and compare the output with the current markup. It should also confirm that the selected class still lands on the right item, Home/Rules for Schedule and Settings/Index for Settings. There is a related duplication in event-log writing, where Core.CreateEventLog and Quarovel.CreateErrorEventLog repeat the same source setup. That one is handled separately through Core.WriteEntry.